SeriesKey does not behave as a key today. Its constructor ignores the instrument, timeframe and id it receives, every key hashes to the same value, and any two keys compare equal. Keys built from different inputs need to stay distinct so lookups return the right series.

Right now the SeriesKey constructor sets `this = default(SeriesKey)` and stops there, so `_instrument`, `_timeFrame` and `_attribute` always stay null. GetHashCode returns 0 and both Equals overloads return true. Any dictionary or set keyed on SeriesKey therefore puts everything in one bucket and treats every key as the same one. I'll keep the default reset and then assign the three fields from the constructor arguments. Equality becomes field-wise: static `Equals` for the instrument and timeframe, `==` for the attribute.

The hash follows the usual 397 multiply-xor combine, and it has to be null-tolerant because fields can still be null. That happens when callers pass null, and also when someone uses `default(SeriesKey)` directly. The object overload must return false for anything that is not a SeriesKey. Once these members are real, the instrument and timeframe types' own Equals/GetHashCode decide key identity, so those probably need a look. Tests should check that keys from identical arguments are equal and hash alike, that keys differing in any single field are unequal, that null fields and default keys are handled, and that a non-SeriesKey object compares false.